The Tracker code that builds stored-transaction calls still sets parameter direction with ParameterType.Input and ParameterType.Output. The direction values are now ParameterType.In and ParameterType.Out, so these call sites no longer line up with the enum and the project does not build. Every place that builds a TransactionParameter, including the individual interaction address update, should use In and Out. Nothing else should change: the same parameters in the same order, with the same data types and the same null handling. The stored transactions must receive exactly what they receive today.

This method fills transactionData.Parameters for the individual interaction address transaction. For each nullable field it creates a TransactionParameter and marks it as an input. That covers InteractionAddressInstanceId, IndividualId, InteractionAddressTypeId, InteractionAddressSubtypeId, Value, IsDefault, SystemInsertDate and Version. A missing field gets a typed null DataType such as NullInt32, NullString, NullBoolean or NullDateTime. A present field gets a typed parameter holding the value as a string. The last parameter is marked as an output with DataType Integer. The comment calls it the ninth parameter, and its result is read from row 8 of the first result table.

The only problem is the names. Each direction assignment uses ParameterType.Input or ParameterType.Output. The enum's members are now In and Out, so every one of these assignments fails to compile. The meaning has not changed: In is still an input and Out is still an output. So the fix is to update the names at each call site and leave the logic alone.

I could put Input and Output back as aliases on the enum. That would leave two spellings for one concept and let the old names spread again. It also goes against the point of settling on In and Out. Renaming at the call sites keeps a single vocabulary. It is also a purely mechanical edit, which makes it easy to confirm by reading.

What matters here is what must not move. Parameter order has to stay exactly the same, because the stored procedure binds parameters by position. Results are also read back by row index; the output's value comes from row 8 because it is the ninth parameter. The null branches, the DataType choices and the output's Integer type have to stay untouched as well, and so do the lines between the SystemInsertDate and Version parameters. The same care applies to the other Tracker classes that build parameters this way. That includes the title update, the call-id lookup and the bigint/nvarchar lookup, which all read outputs by row. Each of them uses Input and Output too, so each needs the same rename. Any file I miss will break the build, so I'll search the whole project for ParameterType.Input and ParameterType.Output and clear every hit. I should probably also check comments and documentation that spell out the old names.

The build is the main check. Beyond that, a useful test builds the transaction for this address type and inspects transactionData.Parameters. It should check that the first eight entries are In, that the ninth is Out with DataType Integer, and that a null field still yields its typed null with no value. That pins down both the new names and the unchanged order and typing that the result reading depends on.